When the organization's OPF code changes, the readable legal-form text (OrganizationOPF) is recalculated, but bound views never learn that it changed. They keep showing the old legal form. The text property should announce its own changes so the UI stays in sync.

Today OrganizationOPF is a plain auto-property. The OrganizationOPFCode setter calls Set for the code. When that reports a change, it assigns OrganizationOPF from dirValues.GetDirectoryValue with DirectoryDataCode.OpfCode. Only the code change is announced, as the existing comment admits. Anything bound to the text sees the initial value and nothing after.

I'll give OrganizationOPF a backing field and route its setter through the same Set helper with the name "OrganizationOPF". That way every assignment raises a notification, whether from the code setter or made directly. The other option is to raise a notification for OrganizationOPF by hand inside the code setter. That would miss direct assignments, and it would fire even when the looked-up text is unchanged. Set probably skips equal values, so Set avoids both problems. The comment in the code setter needs rewording to match.

A test should change OrganizationOPFCode and check that PropertyChanged fires for both names. It should also check that assigning an identical OPF string fires nothing, if Set compares values.